When an AnimatorScript component is re-initialized after being set up once before (for example when it is toggled off and on, or re-inserted), the animator's parameter values are lost. Layers also do not reliably come back in their saved states. After a restore, each layer should resume the state it was in with the same parameter values. Layers that never recorded a state should be left untouched. This matters because objects currently snap back to defaults or show wrong poses after being reactivated.

Right now the parameter snapshot struct keeps _triggerParam, _boolParam, _intParam, _floatParam and _type as plain private fields. Unity does not serialize plain private fields, so whatever I save there is probably dropped wherever serialization is involved. Marking them [SerializeField] keeps them. Saving also needs to capture current values before each layer's state is stored. So on the non-first-setup path I call ReflectParameter() before iterating layers. On init I call it again before the initedFlag early return, so the restored parameters are pushed back into the animator.

The restore loop currently calls our own Play wrapper with lastNameHash at normalizedTime 1 for every layer. That has two problems. First, it runs even when the hash is -1, meaning nothing was recorded. Second, the wrapper probably updates lastNameHash itself, so restoring one layer can overwrite the saved data I'm reading from. I copy the hashes into a local array first and skip -1 entries. I call animator.Play directly, then ForceUpdateAllLayer(0f) so the states actually take effect. Afterwards I write the saved hashes back, since the forced update may have changed them. A test should toggle the object after setting a trigger, bool, int and float and changing states on two layers. It should confirm the parameters and per-layer states survive, and that an unrecorded layer stays as it was.